Some customer pay-source request classes put the wrong root element on their XML. The get request goes out as CreateCustomerPaySourceRequest, and the update request goes out as DeleteCustomerPaySourceRequest. The service therefore reads them as create or delete calls. Each request should carry its own operation's name.

In this file, two Serialize methods build their payload with Utility.xml. The inner elements are UserName, Password, Domain and so on, and the root element name is a hard-coded string. The first method, near the top, wraps its fields in CreateCustomerPaySourceRequest, but it belongs to the get operation. The second wraps its fields in DeleteCustomerPaySourceRequest, but it belongs to the update operation. These are probably copy-paste slips from the neighbouring request classes. The server dispatches on the root name, so a get can run as a create and an update as a delete, which is harmful.

The fix is just to correct each literal to GetCustomerPaySourceRequest and UpdateCustomerPaySourceRequest. The inner field serialization does not change. A sibling file has the same slip in the company list and customer list requests, so those get fixed along with this one. Tests should serialize each request and assert that the root element name matches its class's operation.